The bruxism detector's settings page is missing from the app. Unlike the snoring and limb movement detectors, its plugin cannot hand out the existing bruxism property page, so users cannot view or change bruxism settings. The page should appear with its current values, and field edits should be applied back to the detector's settings.

Today BruxismPropertyPage implements ITaskControl and ITaskPaneActions from BraneRix.ComponentModel, through the PS alias, and holds its workspace as PS.IWorkspace. The Lorvitor bruxism plugin works against Lorvitor's application model and component UI, so it probably cannot return this page as its settings control. The other detector pages already work there. I could write a new page or an adapter around the old interfaces. Pointing the existing page at the Lorvitor ITaskControl, ITaskPaneActions and IWorkspace is smaller, and it keeps the existing layout and the load, Apply and DataSourceChanged logic unchanged. The page also needs Lorvitor.Detectors.Bruxism for BruxismSettings, and the plugin file needs a using for BraneRix.PSGDetectors. Any other place that still passes a PS workspace to this page needs a look.

I will extend the existing page test to cover bruxism. It should show the page from the plugin's CreateSettings, capture a screenshot, and change the field showing "60" (the longest tonic episode, in seconds) to 45. The test then asserts that TonicMaximumDuration is 45, which pins both the display and the write-back.